The View menu commands for opening the Suggestions pane and the Segment Editor pane do nothing useful in the MDI editor today. Nothing handles them, so users cannot open either pane or see whether it is already open. Choosing either command should show the pane docked at the bottom, with the command's icon. If the pane is already open, the command should bring it to the front and focus it instead of making a second copy. The menu item should appear checked while its pane exists, so the translation-memory panes can be used together with the database editor.

Right now `OnTranslationMemoryCommand` sends the project upload and suggest commands, and the provider and database commands, to their handlers. `ViewOpenSuggestionsPaneCommand` and `ViewOpenDatabaseSegmentEditPaneCommand` fall through it. I'll catch both at the top and pass them to one shared handler. The two panes differ only in name and title, so one method keyed on which command arrived avoids duplicating the find/install logic.

In the handler, I look the pane up by name with `PaneDock.FindPane`. During an update pass (`cc.InUpdate`), I only set `cc.Checked` to whether the pane exists and return true. That gives the menu its checked state without side effects. On invoke, if the pane is missing, I create a `Pane` docked at `DockStyle.Bottom`, using the command's image, and call `InstallPane` and `LoadPaneView`. In both cases I then call `BringPaneToFrontAndFocus`, which covers the "already open" case.

To create the view content, I register a small `IPaneLoader` that maps the two pane names to `SuggestionsPaneView` and `DatabaseSegmentEditPaneView`, and returns null for any other name so other loaders still get their turn. I register it lazily, once, guarded by a bool field, so repeated opens don't stack duplicate loaders. Registering it eagerly would mean touching startup code for panes most sessions never open.

The Segment Editor needs something to edit. The database editor view is becoming partial and will implement `ILingoDoubleTranslationView` by exposing the single selected row, so the pane has a target. How the pane finds the active editor still needs a look. Tests should pin down four things. Invoking twice yields one pane, not two. The checked state follows whether the pane exists. The loader registers only once. Each command opens the pane with the right name and title, "Suggestions" or "Segment Editor".